The in-game mode still uses names the engine no longer offers. It enters the first level with a "no direction" facing and sorts shadows on an old game layer name. Entering play should spawn the player facing a real direction, and the shadow sort should use the engine's current main-layer names.

The engine's display list now names its layers BG0, Main, MainPlus, FG0 and HUD. The other modes already use these: the paused/scripted mode sorts Main, and the splash screen draws the ninja on Main. This mode still calls SortLayerAscending on Layer.GameLayer_4. That is the old name of the layer that holds the characters and shadows. I'll sort Main instead, to match the sibling mode. Otherwise shadow layering would either not compile or sort an empty layer.

When the mode is entered, it calls ChangeLevel with the level and spawn name from args, and it passes BaseEntity.Direction.None. I'll pass Direction.Down. That way the spawned player faces a valid direction on entry and does not land in an undefined facing state. This probably matters now that facing goes through the renamed Facing property. A good test enters a level and checks that the player's facing is Down, and that shadows drawn on Main come out in ascending sort order.